The street-register menu routines and the taxpayer-register menu routine live together, so neither can be compiled in until the blockers of both are cleared. Separate them so each can be brought into the build once its own screens are ready. Callers that still save a street with one neighbourhood and its CEP as text must keep working.

Right now one partial MdiPrincipal file holds contribuinte(), ContribuintesToolStripMenuItem_Click, AtualizacaoEnderecos, ManutencaoLogradouro and the Logradouros menu handler. Its summary names two unrelated blockers. FrmContribuinte needs FrmCertidaoNegativa and, through FrmCadastros, the register screens of the other parts. FrmAlteracaoRuas needs the grid's OptionsBehavior.Editable/ReadOnly. Folding everything back into MdiPrincipal.Cad.vb isn't possible yet. Instead, I'll move contribuinte() and its click handler into their own partial MdiPrincipal file, whose summary names only the taxpayer blockers. This file's summary will then name only the grid requirement. The Handles clause on ContribuintesToolStripMenuItem must appear exactly once across the partial files, or the menu would open the form twice.

In dbLogradouro, the older callers (web registration approval, ViaRápida) pass a single bairro and cep as strings. I'll add a Gravar overload that builds a one-row table with "bairro" and "cep" columns and forwards to the table-based Gravar. I still need to check that the table-based Gravar drops a row with a blank bairro, so that a blank neighbourhood leaves the street with none. A test should check that a filled bairro is saved with its CEP, that a blank one saves no neighbourhood, and that the Contribuintes menu opens FrmContribuinte once.